The PkStmOneScreen form never runs its load setup. On open, the explanation panel isn't hidden and the one-time label construction in ControlHide never happens. The font sizes built from FontRate also need to be valid Single values so the form compiles and behaves under strict typing.

Right now PkStmOneScreen_Load has the right signature but no Handles clause. Nothing wires it to the form's Load event, so EXPALL stays visible. The FormBgn = "Y" pass through ControlHide, which creates the LblExp labels once per load, never runs either. The fix is to add Handles MyBase.Load. That is the pattern ReportTutor_Load already uses, and it is simpler than adding AddHandler in the constructor. Several sibling forms, among them PkStmOneScreen2, PkStmOneScreen2RT, ExpPkReport, ExpPiQtStm and ExpPkinvPB, have the same missing clause and need the same fix.

FontRate * 8 is probably a Double, since FontRate is multiplied freely elsewhere. The Font constructor wants a Single, so under Option Strict that is a narrowing conversion. I'll wrap it in CSng, and do the same at the other FontRate font sites. A check should confirm that opening the form hides EXPALL, creates the labels exactly once, and sets them to a bold font of FontRate times 8 points.